Creating a training plan can leave the app stuck or crashing. If the server does not return the updated user, the method throws when it reads the user's gender. If any server call fails, the loading spinner never goes away and the user gets no message. After a plan is created, a failed profile refresh can clear the current user. Manually entered VMA values like "10.5" are only read correctly on phones that use a comma as the decimal separator. Plan creation should always end cleanly, tell the user when something went wrong, and read decimal input correctly in any locale.

The method that creates the plan starts by calling `AuthRepository.UpdateUser` and writes the result straight into `Context.Instance.CurrentUser`. When that update fails and returns null, the current user is gone. The automatic branch then reads `CurrentUser.Gender` and `Birthday` and throws. Nothing in the method catches exceptions. The same is true of `GenerateCoachingPlan`, `RetrieveCoachingPlan` and the navigation calls. If any of them throws, `HideLoading` is never reached, and the spinner stays over the screen with no explanation.

`HideLoading` is currently called separately on each exit path: the bad manual input return, the failed generation return, and the end of the method. It is easy to miss one of these. I'm wrapping the whole body in a try/catch/finally, and `HideLoading` moves into the finally block so every path runs it exactly once. That covers the two early returns, the success path and any exception. The catch shows a general alert using `Strings.errorHasOccured` and `Strings.error`, so the user learns that the attempt failed. The failed-generation path keeps its own connectivity alert. That alert now appears before the spinner is hidden in the finally block rather than after.

For the null returns, I keep the existing user when `UpdateUser` gives nothing back, using a null-coalescing fallback. I could instead stop the flow on a failed update. But the plan requirements only need the gender and birthday the app already has, so continuing is reasonable. The background `Task.Run` refresh has the same problem: `GetUserInformations` returning null would set `CurrentUser` to null and save a null profile. It gets the same fallback. That task is still not awaited, so the new catch does not cover exceptions thrown inside it. Those exceptions stay inside the task, as they do today.

The VMA setter currently replaces '.' with ',' no matter what locale the phone uses. `double.TryParse` with no culture argument uses the current culture. On a French phone that works. On an English phone, "10,5" is probably read with the comma as a thousands separator, giving 105 instead of 10.5. That value then passes the positive-value check and produces a wildly wrong test distance. Replacing '.' with `CultureInfo.CurrentCulture.NumberFormat.NumberDecimalSeparator` keeps the French behaviour and leaves "10.5" unchanged where the separator is a dot. I'm changing the setter rather than passing an invariant culture to `TryParse`, because the setter is where the value is already normalised. A null value still throws in the setter, as the comment says. `HeartRateMax` goes through no such conversion, and I'm not touching it here.

The surrounding behaviour stays the same otherwise. Invalid manual input still returns without a message, and the user has already been updated on the server by then. The profile is still saved before the generation result is checked. Navigation still happens before the back stack is cleared. `System.Globalization` needs to be imported for `CultureInfo`.

Tests should pin down several cases. `UpdateUser` returning null leaves `CurrentUser` as it was, and the automatic branch still computes a distance and heart rate. An exception from `GenerateCoachingPlan` or `RetrieveCoachingPlan` shows the general error alert and still hides the loading dialog. The bad-input and failed-generation returns also hide it once. `GetUserInformations` returning null does not clear `CurrentUser`. Setting `Vma` to "10.5" under fr-FR and en-US cultures each parses to 10.5 in that culture.